A few private fields in the car and UI scripts have misspelled names, such as "needToDestory…" and "totalGrogress". That makes searching and reading the code harder. Rename them to the correct spellings without changing any behavior, and keep the naming consistent across the AI car, the player car and the game panel.

In CarControllerAI, the private list needToDestoryTrails collects detached drift trail objects. StopDriftTrail unparents each non-null entry of currentTrails and adds it to this list. ClearDriftTrail then destroys everything in the list and clears it. The logic is fine. Only the name is misspelled, and the same typo shows up in CarController's needToDestoryTrailRenderers. GamePanel has a similar problem with totalGrogress, which is really the total distance used for the progress percentage.

The fix is a pure rename: needToDestroyTrails, needToDestroyTrailRenderers and totalProgress. Every use and every comment that mentions the old names changes with them. These fields are private, so the rename stays inside each class, though I should still grep for stray references. The UI field grogressTxt has the same misspelling, but it is probably wired up by name or in a prefab, so I'm leaving it alone. There is no behavior to test. The project just needs to compile, and drift trails should still be destroyed on clear.